Hydraulic erosion on generated terrain comes out wrong. The brush offsets and the droplet start indices are flattened with the interior width instead of the full map width, so each brush footprint shears across rows. The start positions also land well outside the eroding region, and often outside the heightmap entirely. Droplets should start inside the bordered interior and brushes should cover the intended circular area, so that erosion actually shapes the map.

The heightmap the compute shader reads is probably laid out row-major with the full `resolution` width, which the code names `mapSizeWithBorder`. Today the brush offsets use `brushY * borderedSize + brushX`, and `borderedSize` is `resolution` minus twice the brush radius. Any nonzero `brushY` therefore steps by the wrong stride, and the circular brush turns into a skewed smear. The start indices are worse. `randomX` and `randomY` both begin at `borderedSize` and then add multiples of the radius, so they grow past the map edge. They are then flattened with `borderedSize` as well. I'll switch both flattenings to `mapSizeWithBorder` and fix the comment that claims the offsets use the interior width.

For the start coordinates, I'll offset by `erosionBrushRadius` and add `i % borderedSize` for x and `(numErosionIterations - i - 1) % borderedSize` for y. That keeps every coordinate between the radius and `resolution - radius - 1`, so a full brush fits around it. It also keeps the existing deterministic diagonal, which the comment describes, rather than introducing the unused seed. Once the iteration count exceeds `borderedSize`, the modulo wraps and the diagonal repeats or shifts, which is acceptable. The pre-existing guard that throws likely covers cases where `borderedSize` is non-positive, but that needs a look, since a zero there would divide by zero. A test should assert that every start index decodes to x and y within [radius, resolution-radius). It should also check that the brush offsets decode back to their (dx, dy) pairs using the full width.